In the time-attack mini-game, the elapsed-time display breaks on devices whose locale uses a comma as the decimal separator. The seconds and hundredths fields come out wrong, or the update throws. The timer should display correctly no matter what the device's regional settings are.

Each frame, TimeAttack adds Time.deltaTime to m_sTime and formats the total with ToString("F2"). It splits that string on '.' and puts index 0, left-padded to two digits, into TimeSecondsText and index 1 into TimeMilliSecondsText. ToString("F2") with no culture uses the current culture. Under a German or French locale, for example, it produces "12,34". Splitting on '.' then gives a one-element array, so timeNum[1] throws IndexOutOfRangeException and the seconds field shows "12,34".

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. That guarantees a '.' separator and leaves the existing split and padding untouched. I could compute the seconds and hundredths with arithmetic instead. That avoids strings entirely, but it means rewriting the rounding behaviour F2 already gives. Invariant culture also uses no digit grouping under F2, so large values stay a plain run of digits before the '.'. This needs a using directive for System.Globalization. A test should set the thread culture to a comma-decimal locale and check that both text fields get the expected values.